On touch devices, multi-touch input misbehaves. While the thumb is on the analog stick, other touches also run the hook-grabbing logic, so the hook state is handled more than once per frame. Tapping fast also skips the punch combo finisher whenever the combo counter goes past two. Hook handling should follow only the first touch, and the finisher should always trigger once the combo reaches its end.

The punch combo starts "Socoatk" when combocont is 1 and "SocoatkFinal" only when it equals exactly 2. If taps arrive faster than the coroutines reset the counter, combocont can pass 2 and no attack starts at all. This happens in both the mounted and unmounted branches. Changing both checks to combocont >= 2 makes any overshoot fall through to the finisher. That is simpler than clamping the counter in every place that increments it, which still needs a look.

The hook block reads hhook.grudou and clears grudado. It sits inside the per-touch handling, so every active touch runs it. I gate the grudou branch on i == 0 and on touch matching Input.GetTouch(0), so only the primary touch drives it. I also move two closing braces up so the per-touch blocks close before the tocouAnalogico == false section. That section then runs once per frame instead of once per touch. The extra braces near the end of the method go away to keep the nesting balanced. A test should cover two simultaneous touches, checking that the hook logic runs once and movement still works, plus rapid tapping that pushes combocont above 2.